Two small lookup helpers in the sheet code each store a stored-procedure return value in a local variable and then return that variable on the next line. The helpers should return the value directly, so the code is tidier and easier to read, with no change in behaviour.

The sheet-ID helper and GetZoneIDFromSheetIDAndZoneNumber each run their command with ExecuteNonQuery. They then cast the @RetVal parameter's value to int, put it in a local (iSheetID or iZoneID), and return that local right away. The local does no work: it is not logged, checked or reused. The cleanup is to return the cast expression directly. I keep it a pure tidy-up and leave the parameter setup, the ExecuteNonQuery call and the int cast as they are, so existing callers see no difference.

One edge case is unchanged. If @RetVal comes back as DBNull, the cast still throws, exactly as before. A guard could be added, but that would change behaviour and belongs in a separate change. Related cleanups in other files probably need a look for the same pattern. Existing tests that resolve sheet and zone IDs should keep passing; the one thing worth pinning down is that both helpers still return the @RetVal integer.